The connection string for the site server's catalogs is typed out by hand in several places: once in the Handheld module and again in the site server tests. If the server instance or login changes, every copy has to change with it. There should be one shared definition that the tests can reuse.

Right now `Site` in the Handheld module builds the connection string inline, using the server `localhost\pridelor`, the given catalog, user `sa` and `Handheld.Password`, then opens a `RemoteDatabase` on it. The tests in `SiteServerTests` rebuild the same string word for word, once for TFSites and once for TFSitesRestored. The tests need only the string, not an open `RemoteDatabase`, because they hand it to `DatabaseTest`. So having them call `Site` would not work.

I'll move the string into a `Friend` function that takes the catalog name. `Site` will wrap it, and the tests will call it directly, the same way they already reach `Handheld.Password`. The string's content must stay exactly as it is now, including the escaped quotes around the data source. The existing tests, the TFSites queries and the backup/restore round trip, already cover it. Other callers in the project that build the same string by hand probably deserve a look too.